When the client runs as a Steam build, its login manager is handed a generic platform data provider that has no link to the Steam client. The Steam log-in therefore has no access to Steam platform data: the persona name, Steam ID, auth session ticket and Steam's events. Steam builds need the real Steam client data, with its events delivered every frame, so that Steam log-in can work. Other platforms should behave as they do now.

At the moment the bootstrap always builds a `DefaultDataProvider` and passes it to `runtimePlatform.CreateLoginManager`. The comment I am adding states that the Steam log-in reads its data as an `ISteamDataProvider`. A default provider cannot serve that role, so on a Steam build the log-in gets nothing useful. The fix is to choose the provider by platform. When `ClientRuntimePlatform.GetAuthenticationType(baseConfiguration.GamingPlatform)` reports `AuthenticationType.Steam`, I construct a Steam-backed provider. For that branch to compile, the local needs to be typed as `IGamingPlatformDataProvider`, which means importing the interfaces namespace. Every other platform keeps `DefaultDataProvider`, so its behaviour does not change.

This provider raises its events only while `SteamAPI.RunCallbacks` is pumped from `Update`, which must be called every frame. I schedule it on `mUpdateDispatcher` as an `UpdatableAction` instead of making the login manager drive it. That way callbacks keep flowing even once login is finished, for example overlay activation and the micro-transaction responses. If `SteamAPI.Init` fails, the provider still gets constructed and scheduled. `IsSteamAvailable` then comes back false and `Update` returns without doing anything. The login code probably ought to check that flag, and I still need to look at how it handles it. A test should pin down two things: a Steam configuration gets a provider that implements `ISteamDataProvider` and has an update scheduled, and non-Steam configurations still get `DefaultDataProvider`.